The helper cannot run local-folder sync jobs under Mono, and the new end-to-end tests (ExecJob between temp folders) need it to. Root detection assumes a three-character "E:\" prefix, and long paths get a "\\?\" prefix that Mono does not understand. Local mirroring should work on both Windows and Mono.

Right now, when the storage device path is not handled by the earlier branch, the code takes the first three characters of the path as the root. For "E:\..." that gives a drive root that Directory.Exists can probe. For "\\..." it gives a UNC prefix, and the code skips the existence probe there. On Mono, a temp path like "/tmp/..." produces a meaningless three-character root, so the existence check fails. Path.GetPathRoot gives "E:\" on Windows and "/" on Mono, and a UNC path still starts with "\\", so the StartsWith check keeps working. I still need to check the earlier branch and what it covers, because it might not reach here for every path shape.

The default case of the long-path helper prepends "\\?\", and Mono has no such namespace. I'll add the prefix only when Path.DirectorySeparatorChar is '\\' and pass the path through unchanged otherwise. The copy of this helper in the other file gets the same guard. The local mirror tests should show that files get copied and deletions get mirrored on Mono.